The batch re-run of the hull girder loads' balancing, distribution and target reset names a target set's model as an assessment with an integer key. The target-set entity has no such assessment. As a result, that piece of the batch cannot find which model a set of targets belongs to. The entity should expose it.

Today the targets entity carries a nullable `ModelId` and exposes its targets both as `ActiveTargets` and as `HullGirderTargets`. The batch re-run code in the hull girder view model works in its own vocabulary. It compares load items by an `AssessmentItem` with an `AsmtItemKey`, and it expects the targets to offer the same thing. I will add a JSON-ignored, read-only `AssessmentItem` property that builds a fresh `AssessmentItem` from `ModelId.Value`, along with a small public `AssessmentItem` class holding an `AsmtItemKey` int.

Computing it on each read avoids storing a second copy of the model id. That matters because a stored copy could go stale when `ModelId` changes, and the serialized file would gain a field. One edge case needs care. When `ModelId` is null, reading the property throws. I still need to check whether the batch ever reads it for targets that have no model.

The view model currently creates its own `AssessmentItem` inside its load items, so that code has to use this class as well. A test should confirm three things. The key equals the model id. Changing `ModelId` is reflected on the next read. Serialized JSON still has no assessment field.